The commander tab widget is still bound to the old Digit tab component and to a looted commander state that no longer matches the current commander model. It needs to work with the Belvevik tab widget that the commander panel now creates. Commanders that are idle with loot should show the loot indicator on their tab again.

CommanderTabWidget requires a DigitTabWidget on its GameObject, looks it up in Awake and keeps it in _tabWidget. When it refreshes a tab, it shows the loot sprite for commanders in the LOOTED state. CommanderArmyPanel now builds its tabs from a BelvevikScrollTabsWidget and BelvevikTabData. Other places that check commander state (defense selection, attack selection, the status bubble) now compare against LOOT_IDLE. So this widget should depend on BelvevikTabWidget, both in RequireComponent and in GetComponent, and the loot branch should test CommanderState.LOOT_IDLE. I also update the summary comment so it names the new widget.

I'm assuming BelvevikTabWidget exposes TextColor and RadioButton.isChecked the same way the old widget did, and I still need to confirm that. The subscription pattern in Awake, which removes a handler before adding it, stays as it is. The prefab behind RES_ID probably needs its component swapped, and I still need to check that. A test should pin down that a LOOT_IDLE commander shows the loot sprite while its tab is unchecked, that the injured sprite is hidden in that case, and that the widget finds its tab component in Awake.